The plant label view model no longer builds: the tooltip for stale or incomplete use and assembly evidence notes still passes a named argument that the evidence-text helper no longer accepts. Those tooltips must compile again and keep showing the complete evidence text.

PlantLabelTipText maps note codes to tooltip text. For "N-PLT-EV-STALE" and "N-PLT-EV-INCOMPLETE" it uses model.UseRecord when one is present. For "N-PLT-AS-STALE" and "N-PLT-AS-INCOMPLETE" it uses model.AssemblyRecord. In both cases it formats "PlantLabel.Evidence.Tip" with PlantLabelEvidenceText(record, whole: true). The helper's boolean parameter is now named `full`, so the `whole:` named argument is a compile error. This fits a wider set of signature updates elsewhere in this view model, such as the dropped `detail:` argument and PlT3 now taking an array.

I keep the named argument and switch it to `full: true`. A positional `true` would also compile, but it would hide what the flag means. The meaning does not change: the tooltip still asks for the complete evidence text. When the record is null, or the code is anything else, the code still falls back to PlantLabelIssueText. I still need to search the project for any other call that passes `whole:`. A test should check that a stale use-evidence note yields the full evidence tip, and that a null record falls back to the issue text.